The live map window has two lifecycle problems. First, each time the GUI skin is rebuilt, a small scrollbar-thumb texture is created and never destroyed. These textures pile up over a session, and they survive teardown. Second, if the map is closed while its search box has focus, the window still believes search is focused. Pressing the map key again then fails to reopen it until something else clears that state. The textures should be freed on rebuild and on teardown. Closing the map should leave it fully reopenable with its key.

In BuildGuiSkin the code destroys the previous _guiSkin copy before instantiating a new one. The thumb texture, though, is a local `new Texture2D(2, 2)` marked HideAndDontSave. That flag means Unity won't unload it for us. Nothing keeps a reference to it, so nothing ever destroys it. Destroying the skin copy doesn't take the texture with it, because a GUIStyle only points at its background. Every rebuild therefore leaks one texture. I'm promoting it to a field, _thumbFill, and destroying it next to _guiSkin at the top of BuildGuiSkin and in the teardown path where _guiSkin is already destroyed. I considered caching the texture once and reusing it across rebuilds. Its color never changes, so that would work, but it would still need cleanup in teardown. Pairing its lifetime with the skin copy keeps the rule simple: whatever BuildGuiSkin makes, the next rebuild or teardown frees.

The second issue is in the close path. It sets _blurSearch so the closed map's next OnGUI drops keyboard focus. The comment I'm extending says search focus is dropped on the closed map's next OnGUI, but _searchFocused is probably never cleared there. It stays true after close. The toggle key presumably gets ignored while search is focused, so the map can't be reopened with the key. Clearing _searchFocused directly in the close routine, alongside _blurSearch, fixes this without depending on an OnGUI pass that won't run the relevant branch. I still need to check that nothing between close and the next open reads _searchFocused expecting the old value.

For tests, two things should hold. Rebuilding the skin repeatedly should leave the count of live thumb textures constant, and after teardown both the skin copy and the thumb texture should be destroyed. Opening the map, focusing search, closing it, and pressing the toggle key should reopen it.